The main game controller spells out the same things in several different ways, and that makes it noisy to read. Some timing reads use the fully qualified engine clock while others in the same method use the short form. Every pooled allocate or recycle call repeats a type argument that the argument already makes plain. I'd like this tidied so each timing and pooling call reads the same way. That applies to the related pooled-object code that recycles itself too. Gameplay, timing, pausing and pooling behaviour must stay exactly as they are.

The controller mixes two spellings for the engine clock. In the enemy spawning block, the 20-second check for paired clouds reads `UnityEngine.Time.time`. A few lines below, `nextItem` is computed from plain `Time.time`. The same mix shows up in the flow loop's `deltaTime`, in setting `startTime`, in the death routine's whole-second count, in `CalcScore`, in `BirdMoveProc`, and in the pause, resume, reset and restart paths that write `timeScale`. The unqualified `Time.time` already compiles in this file, so `Time` already resolves to the engine's clock here. The long form adds nothing and only makes the reader wonder whether a different clock is meant.

The pool calls have the same kind of noise. `ObjectPool.Allocate<FlowObject>(this.enemies[...])`, `Allocate<FlowObject>(this.items[...])`, `Allocate<Transform>(this.cutting)` and `Recycle<FlowObject>(i)` all name a type that the argument already carries. `BonusHint` does the same with `Recycle<BonusHint>(this)`. I want to drop the explicit type arguments and let the compiler infer them. Before I do, I still need to check the `ObjectPool` signatures. Inference only gives the same result if the generic parameter appears in the parameter type, as in something like `T Allocate<T>(T prefab)`. If `Allocate` takes a plain `Component` and returns `T`, inference fails and the build breaks. That would be loud rather than a silent behaviour change, but I'd rather know first. I also need the element types of `enemies` and `items` to be `FlowObject` and `cutting` to be `Transform`. Otherwise the inferred `T` would differ and the assignment to a `FlowObject` or `Transform` local would not compile.

I am deliberately not shortening `UnityEngine.Random`. That qualification probably exists to avoid a clash with `System.Random` if the file imports `System`. Removing it could make the name ambiguous, so those calls keep their full spelling. Going the other way and fully qualifying every `Time` would also be consistent, but it lengthens already long lines. The file already uses the short form for `nextItem`.

One spot needs a closer look. The death routine has a local named `time`, and `Time.time` appears right next to it. C# is case-sensitive, so the lowercase local does not shadow the type `Time`. The expression still reads the engine clock, and the truncating cast to `int` is unchanged. I also need to check that no field or property named `Time` on `Global` or `MonoBehaviour` could capture the short name. The existing uses that already compile suggest there is none.

The change has no behavioural content. Pause still sets `timeScale` to 0 and `ResumeGame` still restores it to 1 only when it is 0. The clouds still need more than 20 seconds and a roll under 0.1. Scoring is still ten points per second plus `points`, floored at 0. Other files that call `ObjectPool` with explicit type arguments could get the same treatment, but only `BonusHint` belongs with this one.

Verification is mainly a clean compile, since any wrong inference shows up there. After that, a short play session is worth doing. It should confirm that paired clouds appear after 20 seconds, that items spawn and recycle, that the fruit cut effect attaches, and that pause, resume, restart and the final score and time match what they were before.